The XML doc comments on SetError, ClearError and OnControlsInErrorChanged in the FormHelper error-provider base class are each followed by a stray line of only whitespace before the member. This untidy formatting should go, leaving each summary directly above its member, with no change in behaviour.

Right now, in the abstract base class in CalroVex.CommonComponents.FormHelper, the doc comments on the abstract SetError and ClearError methods and on the private OnControlsInErrorChanged method end with a line that holds nothing but tabs and spaces. The member declaration comes only after that line. It does nothing for the compiler or for documentation. It is noise that shows up in editors, and whitespace-aware linters may flag it. The fix is to delete those whitespace-only lines so the summary and param tags sit right on top of each member.

I am only deleting whitespace. I leave the signatures, the comment wording and the ControlsInErrorChanged null check as they are. I am not reformatting the whole file, because that would make the cleanup harder to review. There is no logic to test. The only check is that the project still builds and the generated XML docs stay the same. Other files are being tidied the same way, so they probably need the same quick check.